The maximum (dilation-style) filter in clsBMP gives wrong results when it runs on a sub-region of the image rather than the whole bitmap, because pixels are read from the wrong places. Its output values are also off, since the structuring-element value stays in the result. Filtered regions should match the same area filtered as part of the whole image, with unshifted grey levels.

Right now the filter locks only `region` and treats `Datap.Scan0` as the region's top-left pixel. Every neighbour offset in `arr` and the starting `offset` assume rows sit `m_stride` bytes apart. That does not hold for a sub-region lock, whose buffer can have its own stride, so reads drift once you leave the first row. I could switch everything to `Datap.Stride`, but `arr` is built from `m_stride` before the lock happens, so I would have to reorder that setup. It is simpler to lock the full `m_width` by `m_height` rectangle and move `ptr` by `region.Y * m_stride + region.X * m_bytePerPixel`. Then the existing offsets still count from the region origin, and some of the other filters being fixed get the same treatment, while others keep the region lock and step rows by the locked data's stride. The region still has to lie inside the image.

The second problem is the result. The running maximum includes the element value added earlier, and `&= 0xff` alone only keeps the low byte of that sum. I subtract 0xff first and then mask. A test should check that a flat image, including pure 0 and pure 255, comes back unchanged. It should also check that a region at a non-zero offset on an odd-width 24bpp bitmap matches the same pixels filtered with the whole image.